This file imports namespaces it no longer uses: the datalog sample-groups namespace and the AppLayer Vehicle namespace. They clutter the file, hide its real dependencies, and could cause confusing name clashes as shared types move between namespaces. The file should import only what it actually uses, and nothing else in it should change.

The file's using block pulls in Brinetra.ThreeG.DataTypes.Datalog.SampleGroups and Brinetra.ThreeG.Runtime.AppLayer.Vehicle. As far as I can tell from the code, neither namespace supplies a type the file references. The other imports stay: DataTypes, Errors, CommsFramework, the guided-routine phrases and expression evaluation, DataAccess, SessionManagement, VehicleSelection and ErrorHandling. This fits a wider clean-up. Other files are dropping unused imports, and some are adding aliases such as ErrorEventArgs or Errors to settle ambiguities. Event-args classes are also being split into their own files.

I am only deleting two imports, because nothing in this file needs a type moved or an alias added. Before I remove each one I will confirm that no type from it, and no extension method from it, is still used. Extension methods are the easy thing to miss. The real check is that the project still compiles with no new ambiguity errors. Behaviour does not change, so a build is the test, and no new unit test is needed.